Two local variables in this 13th-salary report form have terse, unclear names. One is `r`, the text returned when the report data loads inside the background worker. The other is `res`, the employee code parsed from the numeric code box. I want them renamed to descriptive Portuguese names that match the rest of the file, so the code is easier to read. Behaviour must not change.

In the DoWork handler, the string returned by CarregaDadosRelatorio goes into `r`. After that, `r` is compared with "Sucesso" to set args.Result to true, or otherwise to ErroOcorrido falling back to `r` itself. In the handler at the end of the file, int.TryParse writes into `res`, and `res` is then assigned to funcionarioComboBox.SelectedValue. Both names say nothing about what they hold, and the surrounding identifiers are descriptive Portuguese (dataInicial, codigoFuncionarioSelecionado, parcelaSelecionada). I'm renaming `r` to `retorno` and `res` to `codigoFuncionario`.

Before renaming, I check that neither new name clashes with anything visible in its scope. `codigoFuncionarioSelecionado` is a different identifier, so `codigoFuncionario` should be fine, though the compiler will confirm. `retorno` stays local to the lambda.

I'm deliberately not touching the logic around these variables, because this is purely a readability pass. That includes the string comparison with "Sucesso", and the fact that non-numeric text parses to 0 and is assigned anyway. No other files reference locals, so nothing else needs changing. Existing behaviour stays identical, so any tests only need to keep passing. A build is the main check.